The axis's linear motor has dimensioning specifications: cooling method, whether a precision cooler is needed, maximum traversing distance, secondary section configuration, whether heat sink profiles are needed, and air gap. The motor adapter gives the UI no way to write these back. The screen that edits them therefore cannot store a change, including one that alters the motor's articles. Each of these values must be writable through the motor, with the articles updated where the change requires it.

Today IMotor only lets callers write the rotary-style lists (inertia classes, rated speeds, cooling methods) and the product filter settings. Nothing in it accepts linear-motor values. The new LinearMotorDimSpecsController reads these specifications, and for a change that alters articles it first gets an update-article controller whose dialog the screen shows. It then has to write the value together with the resulting updated articles, so it needs a setter for each specification on the motor. I am adding one setter per value rather than a single setter for the whole specification record. That matches the per-property style already on the interface, and the controller commits one edited field at a time after its own dialog.

Setters for changes that can alter articles take an IReadOnlyList<UpdatedDeviceArticles>. SetAirGap does not, because the air gap probably doesn't change articles. SetCoolingMethodLinearMotor also carries the precision-cooler flag and the air gap, since a cooling change probably constrains both. The traversing distance and air gap are nullable SZDouble values in SetMaxTraversingDistance and SetAirGap, so null has to be accepted there as "not set"; SetCoolingMethodLinearMotor takes the air gap as a plain double. Every implementer of IMotor now needs these members: the adapter, and probably some test fakes. The implementations still need a look. Tests should check that each value is stored, that the updated articles are applied, and probably that a DimensioningSpecificationsChanged notification goes out so the controller refreshes.